The invoice print report keeps separate working variables that only mirror values already held in the record being printed: the document hash shown as "Cod. de Seguridad", and the quantity and unit price on each detail line. Each copy is one more thing to declare, initialise and keep in step, and a reader has to check that the copy really matches its source. The report should print these three values straight from the record data, with fewer moving parts and exactly the same printed output as today in both totals layouts and on every detail line.

Today, while working out the payment-method text, the report copies A231FEHash into AV35FEHash, with a comment saying the hash is printed as the security code on both totals layouts. Both totals blocks then draw AV35FEHash next to the "Cod. de Seguridad:" label, at their own vertical offsets. In the detail loop over P00656, each row copies A63DETCantidad into AV62DetCantidad and A65DETPrecioUnitario into AV61DetPrecioUnitario just before H650, and the two GxDrawText calls for quantity and unit price format those copies. The three variables are declared as fields, and AV35FEHash is also reset to an empty string in the initialisation block.

None of these variables is ever changed or computed between the copy and the draw as far as I can tell. They are pure aliases. The detail copies are made on the same row, right before printing, so the attributes hold exactly the same values at draw time. My plan is to draw A231FEHash, A63DETCantidad and A65DETPrecioUnitario directly. I will drop the assignments, the field declarations and the AV35FEHash initialisation, along with the comment that described the copy. I will not add a helper or keep the variables "just in case". The report already draws other attributes such as A61DETNomItem, A64DETUniMed and A78DETMontoItem directly, so doing the same for these three makes the detail row consistent.

The one thing I want to confirm is the hash. The copy happens in the header logic, but the totals blocks print much later, after the detail loop and probably after other cursor reads. If any later fetch overwrote A231FEHash before the totals print, the copy would have been protecting a value and printing the attribute directly would change the output. I still need to look at which cursors assign A231FEHash and whether the totals code runs inside the same record scope as the original read. If it does, the substitution is exact. If it doesn't, I should keep the copy. I am not going to assume either way without checking.

For the detail lines, the formats stay identical: "ZZZZZZZZZZZZZZ9.99" for the price and "ZZZZZZZZZZZZZ9.999" for the quantity, with the same coordinates and alignment. The only difference is the source expression. Both the variables and the attributes are decimal, so there is no type or rounding shift. For the hash, RTrim over Format with an empty picture applies to the attribute the same way it did to the string copy. If the hash is empty or null, the printed text is blank in both cases, because AV35FEHash started as an empty string and took whatever the attribute held.

Beyond the assignments and declarations, I have to make sure nothing else in the file still references AV35FEHash, AV61DetPrecioUnitario or AV62DetCantidad, or the build breaks. That covers any other print band, any PDF-name logic and the cleanup code. The Cobranza suffix logic and AV36FEIDDocFmaPago stay as they are.

To test this, I would print an invoice with several detail lines that have different quantities and unit prices, including fractional quantities. Each row should show the same quantity and price it showed before. I would also print one document that hits each of the two totals layouts and confirm that the security code matches the stored hash in both. A document with an empty hash should print a blank code rather than a stale value from a previous document.